The Intel HEX loading code in the Manhattan Control Panel is cluttered with casts that do nothing. Byte fields are cast to the type they already convert to, masks are cast to uint when they are already uint, and a char is turned into a string before being appended to a string. IDE and analyzer hints flag these, which buries warnings that matter, and the extra parentheses make the address arithmetic harder to check. The code should read plainly and raise no redundant-cast hints. Parsing, page alignment and version-string detection must behave exactly as they do now.

The loader parses each HEX line into a byte buffer and reads fields out of it. It takes the record length from bufHexFile[0], builds the 16-bit offset from bytes 1 and 2, and takes the record type from byte 3. A type 0x04 record sets the upper address bits from bytes 4 and 5, shifted left by 16. Each data byte then goes into a page record. That record's start is aligned down by ANDing with the complement of the sector or page size minus one, and the page is filled with 0xFF first. Separately, the version scan appends each flash byte as a char to a sliding window of 9 characters. The logic works. The problem is that much of it is wrapped in conversions the compiler would do anyway.

Every cast I am dropping is one C# either applies implicitly or already has. A byte widens to int implicitly, so bytes_count and recordType need no explicit conversion. In addrl, multiplying a byte by (UInt32)256 already gives a uint, and adding another byte keeps it uint. I keep that one (UInt32) because it sets the arithmetic type. In the extended-address case, casting bufHexFile[4] to UInt32 before the shift is enough. The other byte gets promoted when it is added, and the outer cast around the sum, applied before the shift, restates its type. Appending a char to a string with += already concatenates its text, so the ToString() call adds nothing.

The alignment masks need more care. Dropping the (uint) before ~(FLASH_SECTOR_SIZE - 1) is only harmless if the size constants are themselves uint. If they were int, the complement would be an int, and addr & int would widen to long and fail to assign to pm.addr. The (int) casts passed to Enumerable.Repeat nearby suggest the constants are probably uint. I still need to confirm that for FLASH_SECTOR_SIZE, QSPI_SECTOR_SIZE and EEPROM_PAGE_SIZE, and a clean build will settle it. With uint operands, the complement is a uint mask with the high bits set, so an address like 0x08005123 still aligns to 0x08004000 as the comment says.

I am not rewriting the arithmetic into another form, such as division and multiplication for alignment or BitConverter for the address bytes. That would change how the code reads without removing any hint, and it carries more risk than deleting conversions. The scope is just the redundant casts, plus matching tidy-ups elsewhere in the project where the same kind of hint shows up.

A test should pin down that nothing observable moves. I would load a HEX file with an extended linear address record such as 08 00, data in flash, QSPI and EEPROM ranges, and the version marker inside flash. Then I would check three things: the page start addresses and their 0xFF-filled contents, the upper-address computation giving 0x08000000, and the version window still matching its nine-character string. A checksum-error line should still be rejected as before.